Activating an MDI child sometimes seems to produce a duplicate tab, or to attach its close handler more than once, so closing the form leaves a stray tab behind. Each child should get exactly one tab. The forms also carry many unused using directives that clutter the code.

In the MDI activate handler, a new TabPage is created and its Tag points to the active child. The tab is parented to tabForm, and tabForm.SelectedTab is set before the child's Tag points back to the page. The comment says the FormClosed handler is attached only once because the Tag is already set, so the guard probably checks the child's Tag. Setting SelectedTab can probably raise the tab control's selection handler, which may activate that child. That would re-enter the activate handler while the child's Tag is still null, creating a second tab and a second FormClosed subscription. I will assign the Tag right after parenting the page, before selecting it. A second MDI parent form has the same ordering and needs the same fix.

A test should open a child, switch tabs back and forth, and close the child. It should show one tab per child and no leftover tab afterwards.

Separately, I will remove unused using directives across the forms, such as System.Drawing, System.Linq, MetroFramework and CSSControls. I still need to check that each file compiles without them.